The lifetime choices passed to ObjectDescription overlap: several ObjectScope members (Separated and Instance, Shared and Permanent, Module and Scoped, Transient and Factory) seem to mean the same thing. That makes registrations hard to read and easy to get wrong. Each lifetime should have one clear name, used consistently across components.

ByCodeAuthenticationInputProvider registers its static Description with ObjectScope.Separated. Its sibling ByCodeInitializationInputProvider does the same, while other components such as BackupController and ClientTokensContext use ObjectScope.Instance. The intent is probably identical: each consumer gets its own private object, not one shared by the container. Two names for one lifetime is the underlying problem, so I am merging the vocabulary. Separated and Instance become Private, Shared and Permanent become Application, Module and Scoped become Context, and Transient and Factory become Local. This provider then declares ObjectScope.Private. The rest of the class, including ExternalAuthenticationInfoProvider and TryGetAuthenticationInfo, stays as it is.

I could keep the old members as obsolete aliases, but then the ambiguity stays, so I would rather move every call site now. That covers the other projects too, including fully qualified references like Lanlavik.ComponentModel.ObjectScope.Instance. The main risk is a mapping that quietly changes lifetime semantics. I still need to check how the container treats Private versus the old Separated. A test should confirm that two resolutions of ByCodeAuthenticationInputProvider still give distinct instances, and that Application-scoped components like CODomainsProvider still resolve to a single shared instance.